The text-matching helpers in this service call `ToString()` on values that are already strings before handing each word to the Russian stemmer. This happens in the word-position routine and in both the "all words" and "any word" search checks. The extra calls add noise and make readers wonder whether a conversion is needed. I want these spots cleaned up, along with a leftover unused local elsewhere in the services, so the code reads plainly. Matching and stemming results must stay exactly as they are.

Each helper splits a string on spaces, drops leading empty entries with `SkipWhile` (or, in the "any word" check, all blank entries with `Where`), and maps each piece through `stemmer.Stem(c.ToString())`. Because `Split` returns a `string[]`, `c` is already a string, and `ToString()` on a string returns that same instance. The call does nothing. It only suggests a type conversion that isn't happening. The same pattern appears four times: when building `resultWords` as `TData` items, when building `sss`, and when building `searchArr` in the two search checks.

The fix is to pass `c` straight to `Stem`. I'm not introducing a shared split-and-stem helper, even though the repetition hints at one. That would be a refactor with its own risk, and the goal here is only to remove noise without touching behaviour. The `SkipWhile` versus `Where` difference between the helpers affects which empty or blank tokens reach the stemmer. I'm leaving it as it is, because changing it would change results, and it deserves its own look. Splitting on spaces never yields null elements, so dropping `ToString()` introduces no null-handling difference.

In another service, a local `guid` is assigned from `_config.SerialNumber` and never read afterwards, so I'm removing that assignment too. The code that follows already reads `_config.SerialNumber` directly, so nothing depends on the local.

A test should pin down that stemmed outputs and match results are unchanged. It should cover inputs with leading spaces, multiple words, and repeated spaces, checking the positions in `resultWords` and the true/false results of both search checks.